In the LOD frame-rate sampler's Update method, the current time is held in a local named `tt`, which tells a reader nothing. Rename it so the sampling and warming comparisons read clearly. This is a readability cleanup only, and runtime behaviour must stay exactly the same.

Update reads Time.realtimeSinceStartup into a local called `tt`. It then uses that local in four places. On the first counted frame it records the sample-window start in mTime. During warming it checks whether mTime + warmingInterval has been reached. After warming it checks whether mTime + interval has been reached. When a sample completes it resets mTime. Each comparison has the form "mTime + something <= tt", and the short name makes the reader stop and work out what tt means. Calling it `now` makes each line read naturally: the deadline has passed when it is at or before now.

The rename is purely local to Update, so nothing outside the method needs to change. The comparisons, the fps calculation of mFrames / interval, and the resets of mFrames and mWarming all stay the same. A test, if any exists, would only need to confirm the same outcomes as before: the switch from warming to sampling happens at the same time, and the same fps values are computed. A clean compile is the main check.